Our model code builds its Cache Syslist parameter objects in a hard-to-read way. Every call site looks up a COM type from a GUID literal, creates it through Activator and casts it back to CacheActiveX.Syslist. The same GUID is repeated across many methods and files, so a single mistyped copy would only fail at run time, and the intent is hard to see. These lists should be created in the ordinary, compile-time-checked way for the interop type. What is sent to the back end must not change: the same items, in the same order.

Right now every Syslist in this part of CommonModel comes from the same expression: Marshal.GetTypeFromCLSID with the GUID 61877501-F23B-41B3-AC08-0BC10CDF6707, passed to Activator.CreateInstance, then CType to CacheActiveX.Syslist. It appears for retList and retDetailList in the stamp and detail list builder, for oInData in three parameter-building methods, and for oResultSet, the empty list passed to GetItemName. Each copy repeats the literal, and the CType hides the fact that we already reference the interop type directly.

The cause is simply that the object is created by class id rather than by type. The compiler cannot tell whether the GUID matches CacheActiveX.Syslist. A typo in one copy would compile and only show up as a cast or activation failure, and in most of these methods that would surface as a caught exception or an error code. Since the type is already referenced, New CacheActiveX.Syslist expresses the same intent, lets the interop layer use the class id it already carries, and removes every copy of the literal.

The code suggests other routes. In CmMessageModel's SetData and SetAddressGroup the pattern is Activator.CreateInstance over a Type variable, so I could move to GetType(CacheActiveX.Syslist) and keep Activator. Another option is to pull the GUID into a shared constant. The constant still leaves the cast and the runtime-only check. Activator over GetType is only a roundabout way of writing New. I plan to use New at each of these call sites, and I expect to do the same in the other CommonModel partial and in CmMessageModel's segment lists, so the project ends up consistent.

In the list builder, the comment says both lists are created before the Try so that the Finally block always passes a non-Nothing object to ReleaseObject. I keep that shape: both pre-Try creations become New, and so do the creations inside the Try. Changing how often the lists are created is outside this task. The Nothing-stampList path is unchanged: it still throws inside the Try and comes back as error 99. An empty stampList still produces an empty Syslist.

Nothing else in these methods has to move. The Add calls and their order stay exactly as they are: the five values with piNameMergeFlg defaulting to "0", the single stamp flag sent as text, and session, module and terminal in that order. The return-code handling is untouched too. After the edit I need to check whether the Marshal import is still used anywhere in the file. If it is not, it can go. The same goes for the bare CreateInstance and GetTypeFromCLSID imports that the other CommonModel partial seems to rely on.

A test should confirm that each affected method still hands a CacheActiveX.Syslist holding the expected items, in the expected order, to the Cache call. Because the cached objects are COM, this probably means checking the input lists at the boundary rather than mocking Syslist itself. It should also cover the list builder with an empty stampList, which should give empty lists and no error, and with a Nothing stampList, which should still give error 99. In both cases ReleaseObject should receive a real object in Finally.